The local server pairs or unpairs the Bluetooth lab device when a request arrives on either the engine's pairing routes or the designer's variants. Only the engine's pairing and unpairing requests should connect or disconnect the device, so that designer requests no longer drive it.

Today the request dispatcher checks the URI with IndexOf. A request goes to blueConnect, with the posted "id" and "widget", when the URI contains BROWSER_CONSOLE_BLUE_REQUEST_PAIRING_ENGINE or BROWSER_CONSOLE_BLUE_REQUEST_PAIRING_DESIGNER. It goes to blueDisconnect when the URI contains either the UNPAIRING_ENGINE or the UNPAIRING_DESIGNER pattern. I will drop the designer alternative from both conditions and leave the engine checks and their handlers as they are. I will not add a separate designer branch that answers differently, because the aim is that those URIs stop reaching pairing at all.

Because the match is on substrings, I still need to check whether any designer URI also contains an engine pattern. If one does, it would still pair. I also need to see what an unmatched designer URI falls through to now. The designer constants are probably still used elsewhere, so I should check before removing them. A test should post to the engine connect route and expect an "ok" reply naming the device. It should also confirm that a designer pairing URI no longer connects.